The custom add/remove accessors for the feature drag events and the pin mouse-over and mouse-leave events can sometimes lose a subscription or unsubscription when two threads change the same event at once. The retry loop is supposed to repeat until its swap actually succeeds, but under some interleavings it stops early even though nothing was stored. Subscribing and unsubscribing from several threads should be dependable: every add and remove must take effect exactly once, whatever other handlers are being attached or detached concurrently. Behaviour for single-threaded use should not change.

Each accessor reads the handler field into previous, builds a new list with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange on the field, such as featureDragHandler16, charPinMouseOverHandler or charPinMouseLeaveHandler. The call returns what the field held just before, and the loop repeats while current != previous. The trouble is in that comparison. With both operands typed as EventHandler<T>, the language picks the delegate inequality operator, and that compares by value: target, method and invocation list. Interlocked.CompareExchange compares by reference. The loop's exit test and the swap it checks therefore disagree about what "the same" means.

That disagreement causes the lost update. Suppose a thread reads delegate instance X into previous. Before its CompareExchange runs, another thread replaces the field with Y, which is a different object but holds an equal invocation list. This can happen, for example, when one thread adds a handler and another removes the same handler, leaving a freshly allocated list equal to the old one. The CompareExchange fails because Y is not X, and it returns Y. The value check then sees Y as equal to X, so the loop ends. The first thread's add or remove is dropped without any sign. The loop must ask exactly what CompareExchange asked: is the returned object the very instance I passed as the comparand?

I will cast both operands to object. That turns the check into a plain reference comparison, which matches CompareExchange. I could call ReferenceEquals instead, and it would work just as well, but the cast keeps each loop on one short line and is the usual form for this pattern. I will not restructure the accessors around a lock. The lock-free loop is already the intent, and the comments around it describe it, so only the exit condition is wrong. Reference comparison is also cheaper than walking invocation lists on every pass, though correctness is the reason for the change.

Edge cases: when the field is null and previous is null, the swap succeeds and both sides are null references, so the loop exits as before. When Delegate.Remove finds nothing to remove, it gives back the same instance. CompareExchange then writes that same object back, and reference comparison still says the swap succeeded. So unsubscribing a handler that was never added still leaves the field unchanged, as the comments say. Single-threaded behaviour does not change, because without contention CompareExchange always returns the exact comparand object.

All ten accessors in this class need the same fix: add and remove for the three drag events and for the mouse-over and mouse-leave events. Other files probably copy this pattern for their own events, so I need to search the project for loops that exit on current != previous around CompareExchange and fix them the same way. Where the same check sits on delegate-typed variables, the compiler may also warn about possible unintended comparison, and the cast should clear that.

A test should pin down the one interleaving that failed. I can drive two threads that repeatedly add and remove the same handler on one event while a third thread adds and then removes a distinct handler. At the end, the invocation list should hold exactly the expected handlers. This kind of stress test is not deterministic. A more reliable check is to invoke the event after many balanced add/remove pairs and assert that the counter matches. Alongside that, a plain single-threaded test should confirm that adding twice, removing once, and removing an unknown handler give the expected call counts.